On long-running machines the snap retry burst stops resetting, because the tick comparison misbehaves once the system tick count turns negative. Also, when no channel column width is wanted, the left-dock layout still reserves margin and treats the column as present instead of sizing it normally.

The burst check computes `tick - _snapBurstAt` as a signed int and resets only when the result exceeds 2000. `Environment.TickCount` goes negative after a long uptime. If `_snapBurstAt` is still 0, or is on the other side of the wrap, the difference can be negative. It then never passes 2000, so `_snapBurst` is never cleared. Casting the difference to uint in an unchecked context fixes this. A wrapped or negative gap becomes a large value and forces a reset, and correct small elapsed times are unaffected. Switching to a 64-bit tick source would mean changing the stored field, so I keep the fix to the comparison.

For the column, `chrome` always adds `Pixels(8)`. That means it stays positive even when `WantedColumnWidth()` gives zero, and the `chrome <= 0` fallback to `SizeColumn` never fires. I make `chrome` zero when the wanted width is not positive. A test should cover a tick value near the wrap and a zero wanted width.